On the stock production screen, the finished-good calculations cannot find the product grid. They look it up under a different address from the one the screen design now gives it. As a result, finished-good gross and rate, the handling after a BOM change, and the rescaling of raw-material quantities by total quantity work against the wrong grid or none at all. The calculations should read the same product grid the design builds and the stock rules read.

In this helper, three places fetch the product grid through `_fdh.GetBFD(FTabs.ProductionFgDataFD.ToString(), configData)`:

- the block that runs when the header's BOMId is above 0 and loads the finished good's properties,
- the FGQty > 0 path that sums Gross from the grid into FGGross and derives the unit rate,
- the issues path that computes TotalQty via `CalculteIssuesTotalQty` and then walks the grid's data source to rescale rows.

The design is being moved to positional addresses: header groups become H0, H1 and H2, and the "Products" BFD becomes B1. The stock builder recognises header rules by an "H" prefix and body rules by a "B" prefix, and finds the grid at that address. ProductionFgDataFD does not match B1, so this lookup has to follow the design.

I considered giving the design's grid the old ProductionFgDataFD name instead. That breaks the "B"-prefix convention the stock rules depend on, so the calculations should follow the design, not the other way round. All three call sites need to read B1 together. If any one is missed, that path alone keeps failing. Since the fix works only while these names and the design's address stay in sync, I'll also check whether anything else in the project still refers to ProductionFgDataFD or ProductDetails.

The existing behaviour for an empty grid remains: with no raw-material rows, nothing is rescaled. It is worth checking what `GetBFD` returns for an unknown address, because that explains how the old lookup failed silently.

A test should build a screen with a BFD at B1 holding rows. It should confirm that the stock rules resolve the body grid and the header values from the addresses they name. Ideally it should also confirm that the FGGross sum comes from that grid.